When saving a straight stair as a new file fails during geometry generation, the "Save As" action in the straight stair properties dialog carries on as though the save worked. It logs the path as saved and continues. A failed save should stop the action, so nothing downstream treats unsaved files as written.

In the straight stair model's save-as path, I call Services.Stairs.ShowStairStraightGeometry with the data, the directory by ref, the preview type as an int, the editor pointer and the application pointer. The comment says this call writes the files and may change the directory. Right now the return value is ignored. The code then logs "FlexStairStraightModel.ActionSaveAs (saved as)" with the directory and goes on as if the files exist. The call appears to return a bool, since I plan to test it. So a failed or cancelled generation is reported as a successful save.

The simplest fix is to check the result and return early on false. That skips the success log and everything after it. I'm not adding error reporting here because the service probably reports its own failures, though that still needs checking. I also need to confirm that returning from this block doesn't leave state half-updated, for example directory or _data changed by ref. A test should stub the service to return false and check that no "saved as" path is logged and no later save steps run.